The ASF profile's load-event dispatcher has a way to release its native callback, but it has no way to create one or to attach it to a component's event. Handlers for the profile-load event therefore never get called from the native side. The profile should be able to bind this event the same way the player's and graph's events are bound, so that loading a profile reports back to managed code.

Right now the profile's load-event base class declares the abstract Delegate(ref int, ref bool), and ReleaseDispatcher frees _m_Dispatcher when it is set. Nothing ever allocates that pointer. The callback-block type it points to is probably not declared in this namespace either. As a result the event cannot be hooked up at all. The DSErrorEvent base in the player and the graph's event bases already follow a fixed pattern. A static code is obtained once from Module1.GetMethodCode, wrapping an Action that casts its arguments and calls the Module1 invoker. AddReffInt then releases any old block, allocates 4 bytes, and stores a GC handle of this object in them. When the handle is non-zero, it sets the method property through VCL_SetMethodProperty. I'm copying that pattern rather than moving to the two-slot _CallbackEventBase_. That base keeps a sender handle at offset 4 and an 8-byte block, and this profile event only needs the dispatcher handle.

I also need to declare _CALLBACK_ASFProfileLoadEvent_ as a Sequential struct of Size 4. The invoker takes int pointers for both parameters, so the lambda casts them to int*. The edge cases are calling AddReffInt twice, which must free the earlier block first, and a zero handle, which should allocate the block without touching any property. A test should check that a load event reaches Delegate and that ClearReff unbinds it.